The single touch payroll landing screen needs a working back end. Before a company file signs up for reporting, the user must be told what stands in the way: a missing company ABN, tax tables not loaded, or employees without payroll details. A successful sign-up must be remembered after the file is closed and reopened. A send to the tax office that fails must raise a clear single touch payroll error rather than appear to have lodged. This matters because payroll reporting is a legal obligation, and silent gaps or false "lodged" states mislead users.

The landing controller needs a session object to ask three things: whether the file is registered, what blocks registration, and how to send recorded pays. I am putting that behind a landing-context interface, with a narrower interface for sending a single payment date. One context class implements both. Registration is stored as a company property, `StpRegistered`. I prefer that to a flag on the controller because the state has to survive a reopen, and company properties already persist with the file. `ProcessStpOnboardingResult` does nothing when sign-up fails. It inserts the property when it is new and updates it otherwise, so signing up a second time does not create a duplicate.

The readiness check returns validation results keyed by property name. The first is the ABN. Next comes "TaxTables" when that table is empty. Last, it adds one "EmployeePayrollDetails" entry for each employee card that has no payroll details row, and each entry targets that card's id so the screen can link to it. Using names keeps the check easy to test. It also lets the screen group the problems without parsing message text.

The landing controller builds the authenticator lazily, so the context can be exercised without signing in. The alert helper needs a plain Cancel button choice. Payment events need a `PaymentDate` so that `SendToStp` can filter by day. Reporting failures need their own exception types so callers can tell them apart from other service errors.

The test should start from a fresh company file that has one employee card and no payroll details. The controller's constructor is non-public, so the test builds it through reflection with a recording alert that answers Cancel and a null second argument. It should then pin down several things. The controller is not enabled and cannot launch the reporting portal. Exactly one alert is raised. The readiness results include both "EmployeePayrollDetails" and "TaxTables". After onboarding succeeds and the file is reopened, a newly initialised controller reports itself enabled. Sending all pay events with a dummy token throws the single touch payroll service exception, so nothing counts as lodged. The test file needs the model context namespace for this.